The project is moving from Xamarin.Forms to .NET MAUI, but the custom image button view still depends on Xamarin.Forms types and will not build against MAUI. It should compile and behave as before under MAUI, with the same default colours. Its command-parameter bindable property should also follow the usual naming pattern, so that XAML and other code can find it by the expected name.

CustomImageButton imports Xamarin.Forms and Xamarin.Forms.Xaml. It uses Color.Transparent as the default for ButtonBackgroundColor and Color.White as the default for TextColor. Under MAUI, Color lives in Microsoft.Maui.Graphics and its named values sit on the Colors class. So I switch the usings to Microsoft.Maui.Controls, Microsoft.Maui.Controls.Xaml and Microsoft.Maui.Graphics, and take the defaults from Colors.Transparent and Colors.White. The property names, types, binding modes and change callbacks stay as they are. Other views and interfaces in the library are getting the same namespace swap.

The bindable property is registered as "CommandParam", but its static field is named CommandPropertyParam. The convention is the property name plus "Property". The XAML tooling probably resolves the field by that convention when it compiles bindings or setters, so I rename the field to CommandParamProperty and point the CommandParam getter and setter at it. The registered name and the CLR property stay the same. This renames a public field, so any code or XAML that refers to CommandPropertyParam still needs a look and an update.

A test should check that a new button defaults to transparent background and white text. It should also check that setting CommandParam round-trips through CommandParamProperty.